Every helper that reads a type cache from an ILocator has to cast `loc.Current` to IServiceProvider before it can call Resolve. The locator's current container should already be typed so that resolving works directly, with no casts at call sites and no chance of an invalid cast at runtime.

Today each TypeCache overload, including the ones taking the document or the locator as `this`, does `((IServiceProvider)loc.Current!).Resolve<ITypeCache<T>>()`. The cast is needed because `Current` is probably declared as something looser than a provider. So the compiler cannot check that the locator holds a resolvable container, and a mismatched value only fails at runtime when the cast is evaluated. I'd rather tighten the declared type of `Current` on ILocator, and on whatever implements it, so that Resolve is reachable directly. The other option is a cast helper on the locator, but that only moves the same unchecked cast into one place. The null-forgiving `!` stays, so a locator with no current container still fails as before.

Changing the declared type also means the ILocator declaration, its implementations and any other places that cast `Current` need a look. Those cast sites elsewhere probably become redundant or may stop compiling. A test should pin down that all three TypeCache overloads return the same singleton ITypeCache<T> instance for a given T, since the comment relies on that sharing.